The colouring of a buffer, line by line as the editor would get it from a language service's colorizer, can only be seen today by running the console tool that prints coloured runs. The new INI language service tests need the same per-line colour attributes to assert on. Both the tool and the tests should get them from one place, so their results always agree.

Right now the colouring command in the host console tool does everything inline. It gets the colorizer from the service, takes the start state, and for each line of the TextBuffer copies the text into unmanaged memory with Marshal.StringToHGlobalUni. It then calls ColorizeLine with the state the previous line left, frees the memory in a finally block, and prints the runs straight away. A test can't reach that loop without capturing console output. Copying it into the test would be a second version that could drift from what the tool shows.

I'll move the loop into a static method on PackageHost that takes the LanguageService and TextBuffer and returns a List<uint[]>, one array per line. Each array stays text.Length + 1 long, as now. Callers that want only the characters, like the INI test that masks each attribute with 0xFF, take the first text.Length entries. The state still has to carry from line to line, because comment state spans lines. The console command then just loops over the result and prints Runs for each line, so it loses its InteropServices using, and PackageHost needs System.Collections.Generic. The test should pin the low-byte colour codes of a few sample lines: a section header, a key with a value, a comment, and a quoted value.